The activity reordering view's list selection and its Save and Cancel buttons do nothing yet. Choosing an activity should make it the one edited in the name box, and Save and Cancel should commit or discard the user's reordering. Without this the reordering screen cannot be used.

The code-behind for this view in the ButtonMapping views namespace has only its existing members. Nothing answers the favorites list's selection change or the Save and Cancel clicks, so the view model never hears about them. The view already exposes a general `ViewModel`, and the view model probably offers `SelectionChanged`, `HandleSaveClicked` and `HandleCancelAction`, though I still need to confirm their names. I'll add a typed accessor that casts `ViewModel` to `ActivitiesReorderingViewModel`, plus three thin handlers that forward to it.

Commands bound in XAML are the other route, but plain click handlers keep this view consistent with the event-based style it likely already uses. The `as` cast gives null if the DataContext is some other type, and the handlers would then throw. That is acceptable as a wiring error. The XAML must name `favListBox_SelectionChanged`, `Save_Click` and `Cancel_Click` exactly. Tests should check that selecting an item updates the name box and that Save persists the order while Cancel reverts it.